The shared support libraries this DLL depends on now go by their SDR names. The old melrator assemblies, namespaces and types are no longer what the project builds against. The Demandforce export code still calls the message box helper and the SQL helpers through the old melrator members on `pub`, so it does not compile against the renamed libraries. Every call in this file should go through the SDR equivalents. What each method does must stay exactly the same: the same connections opened and closed, the same readers counted and released, and the same "no uploader" message shown.

This file builds the Demandforce data. It fills `cVehicle.Vehicle`, `cDemandforce.DFRO`, `cROLine.ROLine`, `cServRemLabor.ServiceReminderLabor` and `cSchedule.Schedule` arrays from OleDb readers. Every SQL helper call goes through `pub.melrator_sql`: `OpenCnn` and `CloseCnn` with a `WasOpen` flag, `GetDataReaderCount` to size each array, and `CloseRead` to release the command and reader. The one UI touchpoint is `pub.melrator_forms.avMessageBox`, which shows `dfNoUploader` with `dfNoUploaderCap` when the request is not from the web and there is no uploader.

The class constructor now uses the SDR names. It has `using sdr.dll`, `sdr_forms.dll` and `sdr_sql.dll`, builds `cSDR`, and assigns `pub.sdr_forms = new sdr_forms.dll.cSDRForms(debug)` and `pub.sdr_sql = new cSDRSql(debug)`. The fields on `pub` are probably declared under those new names as well, so `pub.melrator_sql` and `pub.melrator_forms` no longer exist. Every reference in this file is now a compile error. No logic is wrong here; the call sites simply point at members that have gone.

I am renaming the call sites to `pub.sdr_sql` and `pub.sdr_forms` and keeping every argument as it is. I could instead keep old-named forwarding members on `pub`, so that files like this one need no edits. That would leave two names for the same objects and hide the library change, and it is the opposite of what the sibling files in this change do. Those files, the MechNet code and the tax code, are switching their calls in the same direct way. One consistent name across the project is easier to read and to search.

The change must stay purely a rename. One method passes a literal `false` as the web flag to `OpenCnn` and `CloseCnn`, while the RO line method passes its `Web` parameter, and that difference has to survive untouched. The `ref WasOpen` pairing must also stay as it is: a connection the caller opened is left open, and one opened here is closed in `finally`. `CloseRead` should stay where it sits in each reader method, even where `dr.Close()` has already run inside the `if`. I assume the SDR classes have the same signatures as the old ones, since the constructor just swaps the types one for one, but a clean build is what proves it. Not everything is renamed: `pub.cSDRVehicle` is still built from `cMELRATORVehicle`, and that is outside this file.

Other code in the project also needs a look. The remaining files in rw.dll that reach `pub.melrator_sql` or `pub.melrator_forms` need the same edit, and so does any `using melrator*` directive. A project-wide search for "melrator_" before building should come up empty. Resource strings such as `dfNoUploader` keep their names, so nothing changes there.

The first check is that the project compiles against the SDR assemblies. After that, a run of the Demandforce path against a test database should return the same vehicle, RO, RO line, service reminder and schedule arrays as before, with empty results still leaving the arrays null when the count is zero. A test should also confirm that a connection passed in already open is still open afterwards, and that the no-uploader path still shows the same informational message box.